PVP rooms today hold only human players, so one signed-in player who enters PVP meets an empty arena. When a room is created, its master client should be asked to fill some seats with bots. The master creates them, the server keeps them as room objects, and they visibly move around the arena as AI opponents. Tests need a way to choose how many bot seats a room gets.

Today a fresh PVP room has nobody in it except the players who join. The test fixture already tweaks server behaviour through statics on TcpChannel, such as RoundSeconds, and puts them back in Dispose. I'll add a bot-seat count in the same style and reset it to 0 on teardown, so other tests keep empty rooms. Zero probably stays the default. Having the server ask the room master to spawn the bots, rather than having the server build them itself, fits the existing flow where a client creates objects and the server holds them. The bots then run GameState_PVPAI on the master. This probably touches the server's room-creation path, the client's handling of the request, and how spawned bots get registered in OtherPlayerList.

The test turns items off so pickups don't interfere, sets two seats, signs in one player and enters PVP. It waits until two active objects in OtherPlayerList carry GameState_PVPAI, then checks that the server holds two "AI_PVP_1" objects. It also checks that a bot has a non-empty PlayerName and that it moves more than one unit over three seconds, which proves the AI actually runs rather than just being spawned.